A time-based workflow trigger whose target is "all devices" cannot be read back after it is saved to its file. It should come back with the same kind of target, so that saved workflows aimed at every device still work after being loaded again.

AllDevicesWorkFlowTarget is marked [Serializable] and derives from WorkFlowTarget. It defines no constructor that takes SerializationInfo and StreamingContext. The base probably implements ISerializable and has such a constructor, and the formatter probably looks for one on the concrete type when it reads the object back. Since the subclass has none, reading fails when a TimeWorkFlowTrigger carrying this target goes through SerializerHelper. I am adding a protected deserialization constructor that just chains to base(info, context). The class adds no state of its own to save, so nothing extra needs reading. Declaring any constructor removes the implicit parameterless one, so I also add an explicit public parameterless constructor to keep `new AllDevicesWorkFlowTarget()` working. Other target subclasses probably need the same look.

The test builds a daily trigger for today and sets its Target to an AllDevicesWorkFlowTarget. It serializes the trigger to a file and deserializes it. Then it asserts that the Target comes back as exactly that type, not null and not some other target. That needs the Helper_Classes and WorkFlowTargets usings in the test file.